The discipline search list goes stale. When a discipline is saved or deleted in an edit window, the open discipline list keeps showing the old data. The user has to close and reopen it, or search again, to see the change. The other register lists already refresh themselves when their data changes in an editor. The discipline list should do the same, so users do not act on outdated entries. It should also stop reacting once the list is closed.

Today SearchDisciplineController builds its view and calls Search() once in the constructor. After that nothing refreshes the grid. A save or delete that goes through a DisciplineSA in another window never reaches this controller, so the list keeps whatever it loaded first. The behaviour of the other register lists points to how this should work. The CalteTix adapters expose a change-listener mechanism: a controller implements IServiceDataChangeListner for its adapter and entity type, then registers itself on the service adapter. I'll reuse that instead of polling or having the editor call back into the list directly. This keeps the editor unaware of who is listening, and it matches the sibling lists.

So the controller implements IServiceDataChangeListner<DisciplineSA, DisciplineBE>. It registers with _serviceAdapter.StartListeningForChanges(this) right after the first Search(). It unregisters with EndListeningForChanges before the adapter is disposed and nulled. Without that unregistration, a closed list would probably stay referenced by the listener registry and keep receiving callbacks. Both ItemChanged and ItemDeleted simply call Search(). I don't try to patch a single row, because a full re-query keeps the sort order and the current filter right. Each callback checks that _iContract and _serviceAdapter are still non-null, which guards against a notification arriving during or after disposal.

For testing, I want to pin down several cases. Saving a discipline elsewhere refreshes an open list, and so does deleting one. After Dispose, changes no longer trigger Search. Opening and closing the list repeatedly leaves no listener registered. I should also check that modal-search mode behaves sensibly when a refresh happens while the dialog is open.